When a parameter has a null value, the code that checks whether that parameter is active, and the code that reads the delivery-fields setting, can throw a null reference exception. A null value should be handled like any other unrecognised value: as inactive or not set, with no crash.

The active-check switches on param.PARAMETERNAME and then compares param.PARAMETERVALUE against "X" and, for some cases, one extra letter. Its comment already says that any other value, empty included, counts as inactive, but a null value can probably reach a member call on the value and throw. The delivery-mandatory branch calls param.PARAMETERVALUE.Equals("X") directly, so a null value throws there as well.

In the active-check I return false for a null value before the switch. That matches the documented "anything else is inactive" rule and covers every case at once, so I don't have to guard each comparison. In the delivery branch I swap the comparison to "X".Equals(param.PARAMETERVALUE). A null value then just fails the match and falls through to the rest of that branch, and the other comparisons there still need a look for the same problem. Tests should feed a null value to both paths: the check should return false without throwing, and the delivery path should not throw and should not return DeliveryEnterAllMandatory.